CommentCreatedEvent fires as soon as a comment's submit starts, so subscribers see the comment before the server has accepted it. They may see it without an ID or created date, or even when the save fails. The event should fire only after the server has stored the comment successfully.

Right now the create method in the comment service starts the submit and then publishes CommentCreatedEvent right away, outside the completion callback. So subscribers get a comment that is still EntityState.New, with no server ID, and they get it whether or not the submit works. The fix is to move the publish inside the submit callback and guard it with a check that callback.EntitiesInError does not contain the comment. That way a rejected comment is never announced. Publishing it first and sending a second "failed" event would be the other option, but it pushes rollback work onto every subscriber.

The test gets renamed to ACommentIsStoredByTheServerThenPublished. It should check that the comment is still New right after Create, and that _published.Last() is the comment only after Dispatcher.Current.Pump(), together with ID 3, CreatedDate and the email hash. The console subscriber's "sending it" wording no longer fits, because the comment has already been stored by the time the event arrives.